Tidy up the App constructor's single-instance startup code. A redundant using directive names the file's own namespace, and the mutex ownership flag has an odd numbered name. Clean this up so the startup logic reads clearly, with no change in behaviour.

The file opens with a `using Power4Gear;` directive, but the code already sits inside `namespace Power4Gear`, so that import adds nothing and only clutters the header. In the `App` constructor, the single-instance check creates or opens a `Mutex` named by `SingleInstanceMutexName`. It takes the ownership flag through an out parameter called `createdNew1`, and branches on `!createdNew1` to find and activate the running copy. The trailing "1" is unclear, because there is no second flag it could be told apart from.

I'll drop the redundant using and rename the local to plain `createdNew`, which matches the Mutex constructor's own parameter name. The variable is local, so only its declaration, the out argument and the if condition need to change. Nothing else in the project can refer to it. No behavioural test is needed beyond confirming that the project still builds and that a second launch still finds the running instance.